Getting the restore's connection in DiskImageRestore2 depends on casting Transfer to AccountContext and calling an unclear accessor named a(). This is hard to read and couples the restore to that type. The connection should come from a clearly named member on Transfer, and restore behaviour must not change.

Right now the preparation step casts Transfer to AccountContext twice and calls a() each time. The first call tests whether the connection is a FileSystemConnection. The second casts the result again to read PathForShareConnect for EngineSettings.Instance.FindShareAndConnect. The name a() says nothing, and the repeated casts hide what the code is doing. I'll call a clearly named GetConnection() on Transfer directly. The other files probably add or expose it, and I need to check it returns the same object a() did, so the type test and share connect still run as before.

I'm keeping the two-call shape rather than introducing a pattern variable, to keep this a pure rename. That assumes GetConnection() returns the same value on both calls with no side effects, which needs a look. Other callers of a() elsewhere probably want the same treatment. A test should confirm that a file-system connection still triggers FindShareAndConnect with its PathForShareConnect, and that other connection types skip it.